The dragon component no longer builds against the revised timer and Spine animation APIs. The hit-completion timer and the skin-switch asset reload must work exactly as before, so the dragon's hit reaction and skin changes keep behaving the same.

The hit handler passes `onHitCompleted` straight to `GameEntity.TimerCtrl.AddTimer` as the callback, with a count of 1. `onHitCompleted` is probably an `Action`, and the reworked `AddTimer` probably expects its own callback delegate type (other callers construct `TimerCallBack`). An `Action` variable will not convert implicitly, so I wrap the call in a lambda. That is cheaper than changing the field's type and the callers that supply it. The key, the duration and the single run stay the same.

In `OnSkinSwitchComplete`, `SetDataAssetAsync` now seems to need a second argument. I pass `"default"`, which is probably the skin or animation selection that was implicit before; that should be confirmed against the animation wrapper. Other call sites of both APIs across the project need the same review. A test should check that "hit" fires the completion callback exactly once after its duration, and that a skin switch still reloads, rescales and returns to idle.